When a new change list is assigned to this Subversion plugin control, toggling an item that was already in the list does not update the "select all" state. AllSelected should stay in sync with every item, including ones present at assignment time.

The ChangeList setter currently swaps only the CollectionChanged subscription. It unhooks it from the old list, hooks it to the new one, and raises PropertyChanged for ChangeList and AllSelected. Items that arrive through CollectionChanged are probably wired up in ChangeList_CollectionChanged, though I still need to check that. Items already in the collection when it is assigned get no PropertyChanged handler, so their selection changes never reach ChangeItem_PropertyChanged. Items in the old list keep whatever handlers they had, which leaks and can fire against the wrong list.

I'll loop over the old list and detach ChangeItem_PropertyChanged before replacing it, then attach it to every item in the new list. I'll guard against null entries. A test should assign a pre-populated list, flip one item's selection, and expect an AllSelected notification. After reassigning, changes to items in the old list should raise nothing.